Double-clicking a directory node on the mind map does nothing useful. The directory plug-in cannot react, so the node's folder contents and its filters, such as an Include pattern stored in the node's metadata, never reach the directory script in the page. A double-click on a node should go to the plug-in that owns that node's content type, so the directory plug-in can act on the node. This needs a test that runs through the real service wiring, not a hand-built plug-in.

Today the MindMap page exposes JS-invokable callbacks such as UpdateNodeContentFromJs, but nothing for a double-click. A double-click on a node therefore never reaches the plug-in for its content type. I plan to add a JS-invokable NodeDoubleClickedFromJs on MindMap. It finds the node with FindNodeById, asks PluginManager.GetPlugin for the node's ContentType, and awaits OnNodeDoubleClickedAsync if a plug-in exists. If there is no node or no plug-in, the call does nothing, so unknown ids and plain text nodes are covered. I route through PluginManager by content type instead of special-casing "directory" in the page. That keeps the page unaware of which plug-ins exist. The JS side still needs to call the new method on double-click, and that wiring needs a look.

The test should cover the whole path, not just call DirectoryNodePlugin directly as the existing toolbar test does. I build a ServiceCollection with an empty IConfiguration, a RecordingJsRuntime as IJSRuntime, a small NavigationManager subclass initialised to a local base URI, and logging. I then call WebAppServices.Add to register everything else. From a scope I resolve MindMapStateService and PluginManager and add a directory node whose metadata holds Include ".md" via AddNodesSyncWithUndo. I construct MindMap with those two properties set and call NodeDoubleClickedFromJs with the node's id as a string.

The test should pin down three things. There must be exactly one recorded call to "MindMapPlugins.Directory.handleDoubleClick". Its first argument must be the node's Id. Its second argument must be a string dictionary whose Include is ".md". That proves the filters travel from node metadata to the script. Whether the plug-in actually passes those arguments in that shape depends on DirectoryNodePlugin and still needs checking.